In online versus matches, the score board is wrong during a turn: the score of the turn still being played already shows as a number instead of "-", and the rows are not refreshed when a new round starts. The gun info also always comes from the player's equipped gun, even while the opponent's gun is shown during its turn. Both should reflect what is actually on screen.

Today getGunInfoMgr returns the cached gunInfo, which is the equipped gun. In an online match the opponent's bow is the one shown during its turn, so anything that reads gun info then uses the wrong gun. Instead I look up whichever entry of gameController.bowMaterials is active and take its GunInfoMgr. Keeping a second cached field and switching it on every turn change would be easy to get out of sync. The lookup assumes exactly one bow is active. If none is, Find returns null and the call throws, so I should probably check that a bow is always active when this is called.

The score board marks a slot as played when round * 2 + who <= GameVar.roundIndex, which counts the current turn before it is finished. I change this to strictly less than roundIndex, plus one only when turnOver is set, so the current slot shows "-" until its shot is scored. I also redraw the rows with ShowScoreBoardRows when a new round resets in VsOnline, so the board does not keep old values. A test should open the board in the first turn and see only "-", then see the score once the turn ends.